The WCF binding setup in the SupervisorManaged code spells out the maximum message and buffer pool sizes as the raw literal 2147483647. In the NetTcpBinding block this sits right next to MaxBufferSize written as int.MaxValue. Express these limits the same readable way so the intent is obvious and the code is consistent.

Both the WSDualHttpBinding and the NetTcpBinding set MaxReceivedMessageSize and MaxBufferPoolSize to 2147483647. The NetTcpBinding block already sets MaxBufferSize to int.MaxValue. The literal and int.MaxValue are the same number, but a reader has to count digits to confirm that the literal really means "as large as an int allows" and is not a typo. I want both bindings to state the limit by name.

Both properties are long, so the value is widened from int. That is exactly what the literal already gives, so the configured limits do not change. I leave the ReaderQuotas, including MaxDepth at 128, untouched. I also skip long.MaxValue, even though the property types would accept it, because that would change behaviour. It would also break the match with MaxBufferSize, which is an int in the TCP binding. Since this is a pure readability change, no new test is needed. At most, a check that the binding properties still read 2147483647 confirms that nothing shifted.